The helper methods that lazily create the QueryInterface cache and the additional-type-data dictionary in projected WinRT wrapper classes spell their return type as a bare `System.Collections.Concurrent.ConcurrentDictionary`. Code in a namespace that has its own `System` member, or that declares a conflicting type, can misresolve that name. The return types should be fully qualified so they always bind to the BCL type, as the method bodies already do.

In this file, `MakeQueryInterfaceCache` and `MakeAdditionalTypeData` are private expression-bodied methods. Each uses `Interlocked.CompareExchange` to install a new dictionary only if the field is still null, and otherwise returns the existing one. The bodies already reference `global::System.Threading.Interlocked`, and the type arguments use `global::System.RuntimeTypeHandle` and `global::WinRT.IObjectReference`. Only the outer return type, `System.Collections.Concurrent.ConcurrentDictionary`, is written without the `global::` alias. That name is resolved through normal lookup from `Windows.Data.Xml.Dom`, so a `System` identifier closer in scope could shadow it and fail to compile. The fix is to prefix the return type with `global::`, which leaves the method logic and the race behavior unchanged.

The same pattern appears in the Printing.Workflow, PrintTicket and Imaging wrappers, so those get the same edit. In the Printing wrappers, the `IWinRTObject.QueryInterfaceCache` and `AdditionalTypeData` implementations still use the unqualified name. I am keeping this change scoped to the two helpers, but those spots probably deserve a later look. A compile check is the test that matters: the wrappers should build, and `_queryInterfaceCache` should still be assignable via `ref`.